For Nexo, the boss password saved from an earlier start is only reused when `-config` is passed. A normal start with start.sh's arguments never finds the saved settings. The saved password for the same data source and catalog should be kept without extra flags, and the Nexo start test must still cover the first start.

Today, for Nexo, the argument reader builds the saved-configuration path from `arguments["config"]`. start.sh's Nexo arguments carry no such key, so `GetPodmiotConfigFilePath` gets null. It therefore never looks at the file that `SaveLaunchArguments` wrote for these settings. I'll build the path from `launchArguments.ConfigName` instead, which names the same file the save writes. I'll pin this with a params test: save a Nexo configuration with boss password "szef", then read arguments that pass "inne", and expect "szef" to be kept.

That fix affects the Nexo start test. `StartAsksTheBossPasswordUntilTheConnectorTakesItAndKeepsIt` ends by saving the password. On a rerun, or after another test that saves under `AppRun.ConfigName`, the reader would now pick that password up, and the form would probably not ask at all. So the test first deletes the file for `AppRun.ConfigName`, making it truly the first start. `File.Delete` on a missing file is harmless. The summary should also say "the next start" rather than "-config".